When an item is discarded while the warehouse panel is open, the wrong slot gets cleared and the wrong saved warehouse entry gets deleted. The intended item should vanish from its warehouse cell and from the save, so it does not come back or take another item with it when the game is reopened.

In MyBag, the branch that runs when Warehouse.Instance.Opened is true calls DiscardItem on Warehouse.Instance.ItemGridsList[UseIndex]. It then calls PlayerInformation.instance.DeleteWarehouseItem(UseId). Both UseIndex and UseId here are the bag's own fields, not the warehouse's. The DiscardItem call already takes Warehouse.Instance.UseId as an argument, yet it indexes the grid with the bag's index. So the cell that gets touched and the save key that gets deleted follow whatever the bag last selected. If the bag's index is beyond the warehouse grid list, this can probably also throw.

The fix is to read Warehouse.Instance.UseIndex and Warehouse.Instance.UseId in this branch, matching the argument that is already passed. The bag-only branch guarded by !Warehouse.Instance.IsWarehouse && Opened stays as it is. A test should open the warehouse with a different cell selected in the bag, discard a warehouse item, and check two things: the chosen warehouse cell empties, and after a restart only that saved warehouse item is gone while the bag keeps its contents.